When two organisations are created at the same time, they can end up with the same ID. Their clients can collide the same way. The cause is that each insert reads the current maximum and builds on it. Deleting an organisation that has no linked client also fails with a null reference error. Concurrent inserts should each get distinct IDs, and deleting a client-less organisation should simply work.

Today Organisation.Insert calls Client1.SetID(), then SetID() for itself, adds the entity and saves twice. The first save assigns the organisation ID, and the second stores it on the client as OrganisationID with isIndividu false. SetID uses its own context, so it reads the maximum ID from the database. Between that read and the first SaveChanges, another thread's Insert can read the same maximum. Both then claim the same number. The fix is to hold one shared static lock, VerrouID, in the base model class. It covers the span from the first SetID to the last save. The other inserters (Adresse, OrgPavillon, telephones and the rest) take the same lock. That matters because some of them draw on the same tables, as OrgPavillon does when it sets its Adresse ID, and a single lock object is the simplest choice. I am not moving to database identity columns because every model is built around SetID. The lock only guards within one process, which is probably acceptable here.

The delete path dereferences org.Client1 without a check. I'll guard it so the link is only cleared when a client exists. The controller's Delete has the same problem and needs the same guard. Tests should run several Organisation inserts on parallel threads and assert none throws. They should also post a delete for an organisation row with no client and confirm the row is gone.